The notifications page is incomplete: it refers to its named elements (the options and sorting buttons, the pull-to-refresh, the notification list and the empty-state view), but nothing declares them, and no notification row is defined. Each row should show the notification's text and date, bold while unread and tinted while selected. Tapping a row should pass that notification to the view model's NotificationSelectedCommand, so users can open it or select it for deletion.

Right now the page's constructor calls InitializeComponent, and the code-behind tracks a _swiping flag that the swipe context menu's touch handlers set and clear. The page's markup names elements the code needs: the page itself, optionsButton, sortingButton, pullToRefresh, lstNotifications and vwNoNotifications. None of these are declared as fields. There is also nothing that builds a notification row. I'm declaring those fields in the page. The sibling pages use the same approach: SchedulesList and SelectSchedule keep their named elements as fields.

For the row, I'm adding a small nested loader class in the same form the other pages use, with a parentValues array and a LoadDataTemplate method. A DataTemplate built from that method creates a fresh row on every call, so each item gets its own labels and bindings. A single shared view would not work here. The nested class has the short name aw, and it is unclear why. The row is a StackLayout holding two labels. The title binds to ListDisplayedText and takes its style from IsRead through NotificationReadStyleConverter. The date binds to NotificationDateToDisplay and uses the settingsLightColorLabel style. The row's background binds to IsSelected through NotificationSelectedToColorConverter. The row's binding context is the Notification, not the page view model. Because of that, the tap command binds to BindingContext.NotificationSelectedCommand with root as the source, and the command parameter is "." so the item itself is passed.

There are edge cases to watch. root has to be set before LoadDataTemplate runs, otherwise FindResource fails, and I still need to check where the template is assigned. The three resource keys must resolve from the page or the application. A test should pin down each binding path, the converters' effect, and that a tap runs NotificationSelectedCommand with the tapped notification.